The camp (camaraderie) minigame has rules that nothing checks yet. Running out of points must not quietly play an end-of-camp card. Affection between two heroes should stop at the highest unlock, and that unlock should be granted only once. A hero at zero health should sit the camp out. A camp started from the mission map should end with the post-camp event and not be available again afterwards. These rules are easy to break when the card or state code changes, so each one needs a test that plays the camp the way the UI does.

The existing camaraderie tests start a camp and check that a joke card moves a unit's camaraderie cards and returns the game to the mission. They don't drive a full card play through the state machine, so the rules I care about have no coverage. The controller plays a card in a fixed sequence. It calls ViewHand on the IAwaitingActionState, then SelectCard, then HighlightTarget on the ISelectingTargetState for the potential target that contains the unit, then SelectTarget, then Finish on the IExecutingCardState. Each step has to re-read camp.CurrentState because the state object changes after each call. I'll write a small static helper that does exactly this, so each test reads as a sequence of plays and not as state plumbing.

For running out of points, I can have wolf and bear each bandage fox, which should leave PointsRemaining at 1. At that point the rest card should be refused with CanSelectCardReason.NotEnoughResources. That pins the resource check at the selection step, not only at execution. After fox bandages itself, points should be 0 and ZeroCostCardsCount 0. EndGame should then return nothing, meaning no leftover end-of-camp card gets played on the way out. The edge case is the exact boundary: one point left is not enough for rest but is enough for bandage. Those costs probably live in the card data, so if the data changes the test will need adjusting, not the code.

For affection, wolf jokes at bear and bear jokes back at wolf. GetAffection(bear, wolf) should be 2 and OnCamaraderieUnlock should have fired once. This is meant to catch two bugs: the affection counter running past the top unlock, and the unlock being raised again by the second joke. I subscribe to the event before any play so that nothing is missed.

The downed-hero test uses a non-tutorial game, because the tutorial probably sets up its roster differently. I leave the rebel base, set fox's CurrentHealth to 0 through the squad's unit list, then select the first planet. The camp's Units should not include hero_fox. I set health before SelectPlanet on purpose, since that is where the camp is built. Changing health afterwards would test something else. The mission-map case uses the default new game. CanStartCamaraderieGame should be false until AllowCamaraderieGame is called. Starting the camp with the rules' postCamaraderieGameEvent and ending it should make the EventDirector trigger "ev_post_camp". After that the permission should be used up.

Planet selection goes with this. The mission-select test should assert that the first planet's boss leader class is "overlord". I'll also add a test that a second SelectPlanet during an open camp keeps the first planet and the same camp instance, and that ending the camp starts a mission from the first planet's list. None of this needs production changes unless a test exposes a gap. If one does, I'll fix the behaviour rather than loosen the assertion.